The line purchase recap no longer builds against the reworked API events. The line-opened event now seems to hand subscribers the raw JSON response, and some type names in this file have become ambiguous. Buying a line should work again, with success and failure handled as before.

OnPurchaseRequestFinished subscribes to AM.API.Lines.OnLineOpened and expects a typed LineProfileResult. Other handlers of that same event, such as TutoLineSelection, and of CloseLine, Services and Research now take a SimpleJSON.JSONNode. So the event's delegate has probably changed shape, and the method signature here no longer matches. I could push typed results back into the API layer, but the other subscribers have moved to the node form. So I follow them: take the node and deserialize it locally with JsonUtility.FromJson<LineProfileResult>(node.ToString()). The rest of the handler, including the unsubscribe, DoNotClose reset and the json.status == 0 branch, stays as it is.

Separately, Demand and probably Country now clash with same-named types from another imported namespace. I'll qualify remainingDemand as APIJSON.BFA_LINE.Demand, as LineDetails does, and alias Country to APIJSON.COUNTRY.Country, which is likely the type _country should have. A test should check two things. A successful open response should fill the status and line fields through JsonUtility, which relies on matching serializable public fields. A status-0 response should still take the failure path.